Printing a grid crashes with a NullReferenceException when any VelrevexGridControl on the same parent has no Glink assigned, or when the grid being printed has none. Printing should go ahead in these cases and not throw, since such grids are legitimate.

The print setup walks the controls of the printed grid's parent looking for an existing VelrevexGridControl whose Glink.CiktiTaslakGrid is true, so it can reuse that control as the print draft. It reads cont.Glink.CiktiTaslakGrid straight away. A sibling grid with a null Glink therefore throws before the search finishes. Later the copy is given printGrid.Glink and its CiktiTaslakGrid flag is set to true. If printGrid.Glink is itself null, that write throws as well.

I'll guard both places with a null check. In the search, a grid without a Glink is simply not treated as a draft. At the assignment, the flag is set only when there is a Glink to set it on, and the copy is still hidden and marked yazdirmi. I'm not inventing a default Glink, because what a Glink-less grid should print is unclear. Tests should cover a sibling with a null Glink and a printGrid with a null Glink, and check in both that no exception is thrown.